When a head flips, FireEventOnFlip fires its configured event but always drops the eventArg set on the component, so listeners get no argument even when a designer has filled one in. The string should reach the listener whenever it is set. An empty string, which is what the inspector keeps for an untouched field, should still fire the event with no argument, as it does today.

Right now FireEvent pushes eventType.ToString() to EventManager.Push with null as the arguments, and a comment says outright that eventArg is not passed. A designer can put "synth" in the field and the receiving handler never sees it. The fix is to pass eventArg as a one-element object array. Passing it unconditionally would be a mistake, though. The inspector stores an unset string as "" rather than null, and handlers that take no string, or a different parameter type, would then get a string they cannot bind. So I treat both null and empty as "no argument" via string.IsNullOrEmpty and keep passing null in that case, which leaves existing components behaving exactly as before. How EventManager maps a null argument list onto a handler like one taking a bool probably deserves a look. I'll leave the doOnce handling alone.

The test puts two FireEventOnFlip components on one object watching the same head. One fires EvtGnogLevelActivated with "synth" to a string handler. The other fires EvtControlsDisabled with an empty eventArg to a bool handler that records "disabled " plus the value. After a flip, the heard list should be exactly "synth" followed by "disabled False". That checks that the argument arrives and that an empty field still means no argument.